Two of the troll's messages read wrong. When it eats the player, the sentence after "finally seems to make up its mind." starts with a lowercase pronoun. When it turns back into the cat, the sentence has no closing period. Both lines should read as proper sentences, so the game text looks polished.

In the `EatPlayer` case, `Say` puts `ItOrThem!` straight into the text. It comes right after a full stop, but nothing makes it uppercase, so the player sees something like "…make up its mind. it jumps on you…". `TheDesc` at the start of the same string already goes through `Capitalize()`. The fix is to call `Capitalize()` on `ItOrThem` as well, rather than hardcoding "It", because the pronoun may be plural. In the cat-swap case, the string ends with `{cat!.ADesc}` and has no closing punctuation, so it needs a trailing period.

These are wording fixes only: the logic around `EatPlayer()`, `SwapItems`, and the location check does not change. Other strings probably have similar slips, like the recipe text's missing space before the mirror line, so the rest of the text deserves a look. A test should check the exact wording of both messages: "It jumps" with a capital letter, and a final period after the cat's description.